In the level editor, shrinking the board with O can cut off the start square. Pressing S afterwards still saves, overwriting a good level file with one that has no start. Saving should do nothing until F places a new start.

Right now the S branch of the editor's key handling calls board.write_level(levelIndex) whenever S is newly pressed. When O shrinks the board through scale_board(board.Width - 1), the board's bounds check sets startpos to null if it falls outside the board. With that check now comparing against the real width w instead of BOARDWIDTH, a start on the cut-off edge really is cleared. The unguarded save would then write a level without a start, which is probably unplayable, and it replaces whatever was on disk.

I could clamp the start back inside the board or refuse to shrink past it. Either would quietly choose a start the author didn't pick, or block a resize they asked for. Gating S on board.StartPos != null is the smallest change and leaves the fix to the author, who places a new start with F. A short comment at the branch should say this. A level that never had a start is also refused, which is fine. The test should load a small level with the start in its far corner, cut that corner off with O, press S, and check that the saved file is unchanged line for line.